The screen fader's combined fade-in-and-out only fades in, so the transition screen stays opaque when it should end clear again. It should finish faded out. The fader also needs to be testable, with its canvas group reachable and the full fade sequence covered by a test.

At present, FadeInandOut in ScreenFader yields only FadeIn(). The sequence stops once the screen is faded in, and nothing fades it back out. The fix is to yield FadeOut() after FadeIn() inside the same coroutine, so the two run in order. TransitionScreen is a private field, so neither a test nor the harness script can assign a CanvasGroup to it. I'm making it public. That is the simplest option, and the other field the tests set, rate, is already public.

The test builds a fader with a CanvasGroup and a rate of 0.25. It starts FadeIn and expects alpha 1, then FadeOut and expects 0. It then sets alpha to 0.5 before running FadeInandOut and expects 0 at the end, which catches the missing fade-out. I'm assuming StartCoroutine in this environment runs the coroutine to completion synchronously, and that needs checking. The harness script should get the same setup and print alpha after each fade.